Several places check whether selected objects are topographic points by comparing their type code against the bare literal 523, rather than the constant the point class already exposes. If the code ever moves, these checks silently stop matching. The checks should refer to that single definition.

In this handler I fetch the selection with component.getSelectionObjects("c$", csiPuntoTopografico.CSI_TYPE). I then copy up to three points into the NomeA/EstA/NordA, B and C variables, but only when each entry's csiType() equals 523. The filter already uses the class constant, while the guard repeats the number by hand. The two happen to agree today, but nothing ties them together. The same pattern recurs in sibling handlers, in a vertex loop, and in territory and export code. I am also replacing 113 with csiTerritorio.CSI_TYPE where it occurs, and 555 and 580 with edsCsiType.RaccordoGas and edsCsiType.UtenzaGas. I plan to leave other literals, such as 611, 127, 407 and 542, for a separate look.

I keep the guard itself rather than dropping it on the grounds that the selection is already filtered. That way behaviour stays identical, including the P.Length bounds checks. In this file I do not add the explicit null check on each element that one sibling has; it still needs a look. A test should select one, two and three topographic points and confirm the A/B/C variables are set exactly as before.